The filter DTO spells its date-range properties with "Zeitrum" instead of "Zeitraum", for example TerminZeitrum_Start and AenderungsZeitrum_Ende. The matching boolean flags, such as TerminZeitraum and AenderungsZeitraum, are spelled correctly, so the names do not agree. Readers trip over it, searches for "Zeitraum" miss half the filter, and the ExportSerienermine property has a similar typo. The names should be corrected everywhere: in the DTO, in the dialogs that read the filter, and in the designer bindings of the date pickers. The date filters must keep working exactly as before.

The filter DTO holds five start/end DateTime pairs, for appointments, email receipt, task start, task end and modification. Their backing fields and properties are spelled "Zeitrum". Each backing field defaults to one day before today for the start and to today for the end. Next to each pair sits a boolean switch named with the correct "Zeitraum". The batch dialog and the building-block dialogs check that switch and then copy the pair into the search arguments, for example Termindatum_Von/Bis and Aenderungsdatum_Von/Bis. The misspelling is purely cosmetic, but it makes the filter's API look inconsistent and hard to search.

The risky part is the designer file of the building-block dialog. Each DateTimePicker binds its "Value" to miveniaBindingSource1 through a string property name: "TerminZeitrum_Start", "EmailEmpfangsZeitrum_Ende", "AufgabenStartZeitrum_Start" and so on. The compiler does not check those strings. If I rename the DTO properties and leave these strings, the project still builds, and the failure only shows up when the binding resolves the member. I expect WinForms to throw an ArgumentException about an unbindable property when the form loads or the data source is set, but the exact point still needs confirming. So all ten binding strings in InitializeComponent have to change together with the DTO. The pairs are Von/Start and Bis/Ende for Termine, Empfang, Aenderung, AufgabenStart and AufgabenEnde.

I considered keeping the old names as obsolete forwarding properties for compatibility. That would leave two bindable names per value and add clutter. All the callers I know of are in this solution, so a clean rename is simpler. One thing still needs checking: whether the DTO is serialized, for example saved batch configurations as XML or JSON. If it is keyed by property name, existing saved files would lose their date ranges on load. That is worth a look before settling on a plain rename. Even then, the dates would probably only fall back to their defaults rather than fail.

While I am in the batch dialog I am also fixing ExportSerienermine to ExportSerientermine. It is compared against _bExportSerientermine in the change-detection condition that calls ResetCounters, and it fits the same spelling-cleanup theme. Any other reads of that property, in the export code, its own bindings or serialization, have to follow the new name.

Beyond the DTO, both dialogs and the designer, I need a solution-wide search for "Zeitrum" and "Serienermine". That search should also cover .resx files and any other designer bindings that use string names. Compile errors will catch the C# property accesses, but string literals will not show up, so the search is the real safeguard. The unchanged context, such as Enabled = false, the Short format and the Dock settings, stays as it is.

A useful test builds the filter DTO, binds it the way the designer does, and checks that each binding resolves without throwing. It should also check that setting a picker's Value writes through to the correctly named property. That works because the bindings use DataSourceUpdateMode.OnPropertyChanged. A second check confirms that with TerminZeitraum enabled, the dialog copies TerminZeitraum_Start and TerminZeitraum_Ende into Termindatum_Von and Termindatum_Bis, and the same for the other ranges. A reflection test that asserts no public member of the filter contains "Zeitrum" would stop the typo from coming back.